The scripted command runner can move the UI and call component methods, but it has no way to simulate an incoming push notification. Scripts need to deliver a notification with arbitrary key/value pairs, as the push service would, so notification-driven behaviour can be tested without a real push.

The runner reads a command word from each line and dispatches on it. One branch parses a path, a Component.Method target and arguments, then calls the method. Anything it does not recognise hits the default and throws "unknown command". So nothing today can inject a notification. I am adding a "push" command that reads the remaining tokens with the existing Next tokenizer, which probably already handles quoted tokens. That way a pair containing spaces can be quoted. Each token is split once on '=' into a key and a value.

I am not reusing the typed argument parsing from Call. The real service delivers every value as text, so every value stays a string. A token with no '=' becomes the key with an empty value, and a repeated key keeps the last value. The dictionary goes to Prime31.GoogleCloudMessagingManager.DeliverNotification. I still need to check that this entry point exists and accepts a Dictionary<string, object>. A test should check that values stay strings and that quoted pairs keep their spaces.